The messages screen in the phone UI has some small readability problems. The chat input caps typed text with a bare 300. That number can drift away from whatever limit the chat code itself enforces. Several local names also obscure what they hold. The conversation list copies each loop key into a variable called "captured" for a click closure. The media bubble reuses the name "captured" for a media id. The text-placement math uses "yy". This is a cleanup: behaviour should stay the same, with the input limit taken from the chat's own single source of truth and the locals named for what they are.

In the input bar, `input.MaxLength = 300` sets a hard-coded value. Elsewhere the chat code presumably has its own notion of the longest message, and two separate copies of that number can quietly disagree. The feed screen has the same pattern, with 150 for comments and 200 for captions, and it gets the same treatment with constants on `Feed`. So I want the text field to read its limit from `PhoneChat.MaxLength`. The UI and whatever enforces the limit on send then share one value. I should check that `PhoneChat.MaxLength` exists and equals 300, so typing behaviour does not change. I also want to look at whether the send path truncates or rejects at the same length.

The conversation list loops with `foreach (int key in keys)`. It copies `key` into `captured` before building a lambda, `() => OpenConversation(captured)`. That copy is only needed under the old C# rule, where the foreach variable was shared across iterations. Since C# 5 each iteration gets a fresh variable, so closing over `key` directly is correct. I can drop `captured` and use `key` everywhere: `PhoneChat.Get`, `Title`, the avatar colour and id, the preview logic, and `UnreadOf`. This depends on the project compiling with a modern C# compiler. For a Unity mod that is virtually certain, but it is worth remembering. Each row still opens its own conversation, and the crew row, keyed by `Crew`, still passes -1 to the avatar.

In the media bubble, `int captured = m.MediaId` is a different case. The lambda `() => OpenViewer(captured)` would otherwise capture `m`, and `m` is probably a loop variable or parameter. Copying the int is harmless and makes the intent clear, so I keep the copy. I just rename it `mediaId`, because "captured" describes how it is used, not what it is. The same value also feeds `MediaStore.OnDemandStatus` and the `demandLabels` tuple, so all three uses get the new name.

The text block inside a bubble computes `yy` as `height - 2` when something sits above, or 9 otherwise. It then places the label there and derives the new height from it. That value is the top of the text, so `textTop` says it directly. The width clamp to 64–270 and the final `Mathf.Min(width, 270)` stay exactly as they are.

The other files get the same cleanup. Magic numbers become named constants: `Feed.MaxComment` and `Feed.MaxCaption`, `GameScores.Worm` and `GameScores.Runner`, and `MediaStore.ShareW` and `ShareH`. Redundant closure copies are removed from the feed code. Vague names such as `me`, `steam` and `clip2` become descriptive ones. None of that touches this file, but it shows I should keep the edits here strictly behaviour-preserving.

There is little to test directly, since the changes are renames and a constant lookup. A useful check is that the message input still refuses text past 300 characters, or past whatever `PhoneChat.MaxLength` turns out to be. In the conversation list, tapping each row should open that row's thread and not the last one built, which is the case the old copy guarded against. Tapping a media bubble should still open the viewer for that bubble's id, and video bubbles should still show live on-demand status text.